When a symbol with a label is placed on a drawing and tied to an item, the label and its smart text are not kept through a save and reopen. They should come back with the same label property (ItemTag on Transformer) and format string, so labels survive a round trip.

Today a placed symbol's label and the smart text inside it exist only in memory. The data pile's item types cover symbols and representations, but there is no type for a label, its smart text or its label properties, so nothing about them is written when the drawing is saved. On reopening, the symbol comes back without a usable label. The graphic type enum also lists OA2DLabel and OA2DSmartText as their own separate members, not as aliases for Label and SmartText. A reopened label would probably not be recognised as the same kind of graphic, so those names should become aliases.

I'll add persisted item types for the label, its properties and the smart text. The existing test that lists type names must then include LabelPersist, LabelProperty and SmartText in sorted order. The new test places SLD-003 with a tag text, associates T0001, saves, closes and reopens D0003. It then checks that there is exactly one symbol, one label and one smart text. The single property should read "ItemTag Transformer", and the format string should be "<F>ItemTag=4</F>". The test closes the drawing in a finally block so it does not leak.